The infected-files list form is hard to read and maintain because its names mislead. The host context field carries a double-underscore prefix and so does the constructor parameter. A local that holds the infection id is called Threat. The method that only gathers the ids to act on is called DeleteRelevantFiles, yet Quarantine and Release call it too. The method that reads the selected row's id is called FileRecToInfo. Setting the item height also goes through a needless interface cast. I want names that say what each thing does, with behaviour left exactly as it is, matching the naming cleanup done across the sibling forms.

Right now the form keeps its HostContext in a field named __mainUI. The constructor takes a parameter with the same name and assigns this.__mainUI = __mainUI. Every call to GetInfections() goes through that field: the count and entry reads in GetItem, the delete, quarantine and release handlers, ReloadItems, the viewed-count update in the closing path, and AttachEvents/DetachEvents. I'll rename it to mainUI. The parameter can keep the same name, since the assignment already uses this. to tell the two apart, and the same pattern is being used in AboutForm and InfectedFileDetailsForm.

The real trouble is DeleteRelevantFiles. Its own summary has to start with "Despite the name", because all it does is build an ArrayList. When listScreen.AlwaysHighlight is set, that list holds every id from GetAllIds(). Otherwise it holds the highlighted row's id if one can be read, and is empty if not. OnMiDelete_Click, OnMiQuarantine_Click and OnMiRelease_Click all call it, so a reader of the quarantine handler is told files are being deleted. I'll rename it GetSelectedIds and drop the apology from the comment. FileRecToInfo returns a bool and hands the row's Rank back as a uint through an out parameter. That is the usual Try pattern, so TryGetSelectedId says what it does. Its comment, which says it returns false only on an empty list and assumes the selected slot is loaded, stays accurate and stays as it is. The region header gets the new names too.

In GetItem the out variable Threat receives the first value from GetEntry, and that value becomes item.Rank. TryGetSelectedId later reads it back as the id passed to ShowDetails, Quarantine and the InfectionActions calls. So it is an id, and I'll call it id, lower-case like most of the other locals. Descriptions, _currentTotal and the other names in that method are also unusual, but I'll leave them for now to keep this focused.

The line ((IListControl)this.listScreen).ItemHeight becomes a plain property set. This relies on FileListView exposing ItemHeight publicly rather than only through an explicit interface implementation. The same simplification is being made to m_linkLabel, m_infectedFilesListScrollView and infectedFilesSummary in the other forms, so it should build. I'll confirm that FileListView declares ItemHeight publicly before I rely on it.

I'm deliberately changing no behaviour. Single delete still leaves the status handler attached. Batch delete still detaches it inside the try and re-attaches it outside, then reloads. Quarantine still detaches the items-changed handler around the loop and reloads once. Batch release still has no try, so an exception there leaves the items-changed handler detached. These names and comments describe that as current behaviour, and fixing it belongs in a separate change. The lock on GetSyncRoot() and the early return for rows that are already loaded stay as they are.

All the renamed members are private, so nothing outside this form should break. I'll still search for any reflection or designer reference to the old names. A test should check that with AlwaysHighlight on, the handlers get every id, and with it off, they get just the selected row's id or nothing on an empty list. It should also check that ShowDetails receives the Rank of the selected item, and that the viewed count recorded when the form closes equals the total from the last reload.